The static field in MGUIButton that tracks the button the cursor last entered is named oldPushButton. That name suggests a pressed button, not a hovered one. This misleads anyone reading the hover-exit logic. Give the field a name that matches what it tracks.

The static oldPushButton gets set in the cursor-enter path whenever a button is not blocked and not already hovered, at the same moment onButton becomes true. The update path then compares it to this. If another button has taken it, or ControllerInput.PickInMGUI is false, the code calls CursorOutButton and clears onButton. So the field records which button holds hover, and has nothing to do with pushing. Its doc comment already says "last button the cursor entered", and the name contradicts that.

I am renaming it to hoveredButton and leaving the behaviour alone: the same assignment site, the same comparison, the same static scope. I could rewrite the comment instead, but the name is the part readers see at the point of use. Because the field is private, only this class refers to it. I still need to check for reflection or serialization by name elsewhere, though a private static is probably not serialized. Hover switching between buttons should behave exactly as before.